On Android, drawing on the signature canvas should capture real touches. The test driver has no way to draw, so the online test fires touch events by hand, and nothing checks that a drawing saved offline lands in the offline media table.

Today the online drawing test reaches into the visible page, finds the Grid's TouchEffect and calls OnTouchAction itself. That proves only the Forms side. Whether an Android view ever forwards its touches to that effect stays untested, and an empty Save goes unexercised. I want a platform TouchEffect that turns MotionEvents into Pressed, Moved, Released and Cancelled actions by pointer id, with pixels divided by density. I also want a console "draw grdCanvas x,y …" command that goes through that path, which probably needs work in the console driver.

Tests should pin down exact output, not just "wider than 50". The strokes 10,10 60,60 120,40 should give a 130×70 bitmap both online and offline. Saving with nothing drawn should say "Nothing has been drawn.". The offline test saves from OfflineDrawingPage under DN-80, then decodes the newest MEDIAFIELD row in MEDIA.